The color-table post-process component still targets the old engine API: it builds materials through the render technique library, passes a precision hint when setting the table texture, and asks each table for a child count. It needs to build and run against the GameObject-based API that the surrounding components now use. It should also find the color tables in its scene on creation and expose a readable render layer name, so the effect actually has tables to draw.

Right now OnCreate wraps techniques from RenderTechniqueLibrary.Find in new Material instances, and OnDestroy disposes both unconditionally. The render loop calls SetParameter with an extra null and a "mediump" precision string. ColorTables filters on ChildCount == 0. Nothing in OnCreate fills colorTables, and PostProcessEnabled treats a null or empty list as off, so the effect probably stays off unless something else supplies it. The other components are moving from Owner/Entity and GetComponents to GameObject, Components and OfType, and Material.Load already appears elsewhere as the way to get a material with its shaders compiled. I follow that: both materials come from Material.Load, and colorTables is gathered once from GameObject.AllComponents.OfType<ColorTableComponent>().

Material.Load may return null if a name does not resolve, so disposal uses ?. and then clears the field. The render path still calls SetParameter directly, so a missing material would still fail there, and that needs a look. The "no children" rule becomes !c.GameObject.Children.Any(). This assumes every table's GameObject is set when it is filtered, which also needs checking. The table is now gathered only once, so tables added later are not picked up. RenderLayer gains a getter so callers can read the name back. Tests should check that tables found on creation are listed, that tables with children are skipped, that destroying after a failed load does not throw, and that RenderLayer returns what was set.